The low-cardinality meta-information query composer quotes the alias for the transformation CTE through `DatabaseQueryHandler`. The query builder, expression builder and the rest of the composer all work through `DatabaseHandler`. The alias should be quoted by the same handler the query is built with, so that quoting follows the active database's rules and the composer builds again after the handler refactor.

Today the composer wraps `BaseQuery` in a named CTE and quotes `TRANSFORMATION_QUERY_ALIAS` with `DatabaseQueryHandler.QuoteIdentifier`. It quotes the same alias again in the `FromPart`. Everything else is tied to `DatabaseHandler`: the `QueryBuilder` is constructed with it, and `SqlExpressionBuilderFactory` gets it too. Other files are moving work off `DatabaseHandler`, for example `AddFormulaInDataConfig` and the common-query construction. So the alias quoting should come from `DatabaseHandler`. That keeps the CTE name and the FROM reference on one quoting rule. I change both call sites together, because if they quote differently the FROM would stop matching the CTE name.

The sibling `LowCardinalityMetaInformationQueryQueryComposer` has the same two calls and gets the identical fix. I'm not converting the other `DatabaseQueryHandler` uses in `AbstractFormulasQueryComposer` here; they probably need a look separately. A test should build this composer for a dialect with distinctive quoting. It should assert that the CTE name and the FROM target are quoted identically and come from the `DatabaseHandler` dialect.